Two bugs show up once enemies die. First, when two shots hit the same enemy in one frame, the death is counted twice, so the kill total and anything driven by it is inflated. Second, a squid shot down during its attack wind-up still fires its bullet after death. A dead enemy should count as one kill and stop acting at once.

Today Enemy.GetDamage does no check on heart before it applies damage. The first hit can take an enemy to zero and run its death path. A second hit in the same step then goes through the same path again and bumps Enemy.totalKill a second time. The clean fix is an early return in GetDamage when heart is already at or below zero, so every subclass gets it. I could instead guard inside OnDeath or count kills some other way, but stopping at the entry point also skips the double-damage roll and any other side effects for a corpse.

SquidEnemy's wind-up probably schedules Attack with Invoke. Death does not cancel it, so the bullet still spawns. In OnDeath I call CancelInvoke("Attack") right after base.OnDeath.

Tests need to cover both cases. In the combo test I wait for an enemy with an enabled collider, call GetDamage(99) twice, and check that totalKill rose by exactly one. In the squid test I step frames until the animator is in prepare_attack, kill it, wait past the wind-up, and assert that no EnemyBullet5 exists.